The rsync transfer task maps remote session states to its extended state using the old state names OpeningConnection, EvaluatingStreamSize and Transferring. The session states now use generic names: Connecting, Preparing and Performing. Update the mapping so the transfer task still reports connecting, evaluating stream size and transferring correctly.

The switch on _rsyncSession.ActionState turns three RemoteActionSessionState values into ExtendedTTStates. OpeningConnection becomes Connecting, EvaluatingStreamSize becomes EvaluatingStreamSize, and Transferring becomes Transfering. Any other session state leaves ExtendedState as it is. The enum is being renamed to Connecting, Preparing and Performing, which fit any remote action and not only transfers. The old case labels therefore no longer match, and this file stops compiling. I keep the same mapping and only change the labels on the session side. ExtendedTTStates stays as it is, including its Transfering spelling, so callers of this task see no difference.

Other users of RemoteActionSessionState probably need the same rename, and that still needs a look. A test should drive the session through each of the three states and assert the matching ExtendedState value. It should also check that a state outside these three leaves ExtendedState unchanged.